The SuperSummoner boss no longer compiles. Its calls to the shared helpers pass named arguments that do not match the current parameter names of the dust emitter's directional burst and the state machine's state change. Both calls appear in more than one place in this file. The file should build again and behave as it did before: dust bursts still appear at the boss's position, and orbs are still forced back to their default state.

In SuperSummoner there are two calls to theDE.EmitDirBurst that pass the spawn point as emitPos: parent.transform.position. There are also two calls to currentOC.fsm.ChangeState that pass forceChange: true when resetting an orb to fsm.defaultStateName. The shared signatures now use emitPosition for the emitter and allowSelfTransition for the state machine. Other callers are moving to the same names, such as EmitCircle in AirBoss and the Player spin state. So these named arguments no longer bind to anything. The fix is to rename the argument labels in place. Switching to positional arguments would rely on the parameter order, which I haven't checked and which is easy to break later.

The ChangeState rename needs care. The comment says the forced reset exists so that an orb already in its attack state takes the newly queued attack. allowSelfTransition: true should keep that behaviour, but it only works if the state machine really re-enters a state it is already in when that flag is set. I should confirm that in the state machine. A test should check two things. First, recalling or re-attacking an orb that is already in its default or attack state triggers a fresh entry and picks up the queued attack. Second, the burst still spawns at the boss position.